The project-deletion test does not match how the Delete Project dialog behaves. It switches the open project to the one being deleted before deleting it. The test should follow the dialog's real sequence: delete project 2 while project C stays open. That way it checks the behaviour users actually hit.

The test saves several projects. It then sets project.Header from library.GetProjectHeader(2) and calls project.OpenProject(2), so the project being deleted is the open one. After that it deletes info table 2, renumbers the info tables, and calls project.DeleteProjectTable(), which presumably removes the table of whatever project is currently open. The dialog does not work that way. It leaves the current project (C) open and deletes another project by number. So the test checks a path users never take, and it could miss bugs in the renumbering of the open project's rows.

I'll drop the header swap and the OpenProject call and add a comment saying this mirrors the dialog with C open. Then I'll call project.ProjectData.DeleteProjectTable(2) and project.ReNumberProjectRows(), which is probably the same pair the dialog calls. The existing assertions stay as they are. Headers should read "A:1" and "C:2", and GetNextProjectNumber should be 3. That confirms the remaining projects get renumbered correctly while another project is open.